The cheque detail lookup by ID fails. The query reads from and filters on frSubeTransfer, a table that is never joined, so it errors out instead of returning the cheque row. It also never returns the dealer's title, even though it already joins frBayiFirinFabrika. The lookup should work again and return the cheque together with its dealer title.

In the scheduler, a user who lacks delete permission can still delete an appointment. The permission check stops the save, but the appointment stays gone from the calendar. It should reappear, so what the user sees matches the stored data.

The query passed to dtVeriDoldur selects from frCek and left-joins frBayiFirinFabrika. Yet kaynakSube, hedefKullanici and hedefSube are read from frSubeTransfer, and the WHERE clause filters on frSubeTransfer.ID. That table is nowhere in the FROM clause, so SQL Server rejects the whole statement. The filter has to be on frCek.ID, which is what @ID means here. A cheque has no branch-transfer data to draw on, so I'm keeping those three columns as empty-string literals under the same aliases. That way any code reading them by name probably keeps working. I'd rather do this than join frSubeTransfer, because I don't see a key linking it to frCek. While I'm here, I'll add ISNULL(frBayiFirinFabrika.unvan, '') AS unvan, so callers get the dealer's title from the join that is already in the query.

In schedulerStorage1_AppointmentsDeleted, a failed YetkiSor(0, YetkiTipi.Silme) check just returns. By the time this event fires, the row in takvimDataSet1.frTakvim is probably already marked Deleted. So the deletion is never saved, but the appointment still disappears from the view. On denial I'll select the rows in the Deleted row state and call RejectChanges on each. That restores the rows, and the bound scheduler should show the appointments again. Rolling back on the data table seems simpler than trying to cancel inside the scheduler event, which has already fired.

The rollback will also undo any other pending deletions in that table, not only this one. Since those have not been saved either, that seems acceptable. Tests should check that the lookup returns one row with an unvan value for a valid ID and an empty result for an unknown ID. They should also check that a user without delete permission sees the appointment restored and that no delete reaches the database.